On day 8, the first task (remembering symbols) has no exercise behind it. The task field holds nothing, so the symbol-memory intro can start nothing and nothing reports a score back to the day. Day 8 should run the real symbol-memory exercise, the same as the other days' tasks.

Right now dzien8_zadanie1 is declared As Object and never assigned. The comment on it says no exercise control has the Start and createEndPanel members that the intro and day logic call, so the task stays empty and is reached late-bound. In losowe_dialog_baza, an empty task or a Form falls into the branch that does nothing. The standalone zapamietywanie_przedmiotow form is getting a hosted mode: a Start(poziomStartowy) that hides its own buttons, and a createEndPanel that reports through losowe_dialog_baza.ZglosWynik. With that, day 8 can hold a real instance instead of nothing.

I'll declare the field As New zapamietywanie_przedmiotow With TopLevel = False, so it can sit inside the day like a control. Day 19 gets the same change. I'm not writing a new control for this, because reusing the form keeps its progress tracking (tabela). The dialog needs to check TypeOf zapamietywanie_przedmiotow before its generic Form test, otherwise it would be skipped as a self-starting form. The form's Load has to send itself to the back while hosted, so that ZapamietywanieZnaczkow_dialog stays in front. A test should check that starting day 8's task runs at the day's level and that the points reach the day.